TextCodeBookmark builds its XML element name from one namespace constant, and its parser factory registration uses the same one. That constant is separate from the namespace schema the rest of TextCode is moving to. Bookmarks should serialize and parse under the TextCode parsable namespace, so saved files round-trip consistently with other elements.

Right now TextCodeBookmark builds both its XmlElementName and its XmlParserFactoryMethod registration from TextCodeElementFactory.XmlNamespace. The same refactor is repointing other element types at schema-owned namespace names: DataComms shared-variable nodes now use DataCommsNamespaceSchema.ParsableNamespaceName, and BookmarkManager now uses PlatformFrameworkNamespace.NamespaceName. So TextCodeBookmark should take TextCodeNamespaceSchema.ParsableNamespaceName. The writer and the parser have to agree on the name and namespace, so I change both places together. If only one moved, a saved bookmark would not load back into this type.

I am not defining a local alias or keeping the factory constant here. Going straight to the schema constant matches the sibling changes and keeps a single source of truth. I still need to check that the new value equals the old namespace string, or that some migration covers existing files. A test should save a bookmark, reload it, and assert that it comes back as a TextCodeBookmark with the expected XName.